Saving or loading a theme pack leaves the file open whenever the operation fails partway. A corrupt or truncated pack, or an error while a theme is being written, makes the exception escape before the stream is closed. The file then stays locked until the object happens to be collected, so saving over it, deleting it or retrying fails in the meantime. Both operations should release the file in every case, whether they succeed, fail or stop early, and should still report the error to the caller as they do now.

Right now the save routine opens a BinaryWriter over a FileStream created with FileMode.Create, FileAccess.Write and FileShare.Read. It writes the version, the header options, the theme count and each EditableTheme through theme.Save(bw.BaseStream), and calls bw.Close() only as its last statement. The load routine opens a BinaryReader with FileShare.Read and reads the same fields in the same order. It calls br.Close() in two places: the early return when the stored version is newer than Version, and the end of a successful read. Nothing closes the stream when an exception is thrown. A bad string length, an unexpected end of stream inside EditableTheme.Load, or an I/O error during a write all leave the handle open. Because the share mode only allows reading, a later save to that same path probably fails until the finalizer runs.

I want the close to happen on every exit path. I'll put the body of each method in a try block and call Close in a finally. I could switch to using blocks, but try/finally keeps the method shape and the existing comments as they are, and closes the writer in the same way. It also lets me drop the duplicated Close in Load: the version check becomes a plain return, and the finally closes the file.

Some behaviour stays the same. The constructors sit outside the try, so if opening the file fails nothing needs closing and the exception propagates as before. Exceptions are not caught here, so callers still see them. In Load, _fileName is assigned after the try/finally. Both the early return for a newer version and any exception skip that assignment, so a failed or skipped load still doesn't take over the file name. I'm leaving two things out of scope. A failed save still leaves a partial, truncated pack on disk, as the existing comment says. A failed load still leaves _themes cleared or partly filled, because the clear happens before the read.

This goes together with the related load work in the main form, which now closes the open theme editors before replacing the pack. It also now skips the load if the user asked to save first and then cancelled. That flow relies on Save and Load not leaving handles behind when a user retries.

A test should write a deliberately truncated pack, for example a valid header whose theme count promises more records than the file holds. It should check that Load throws, and then that the file can be opened for writing or deleted straight away. A second check should cover a pack whose version is greater than Version. Load should return without error, release the file, and leave FileName unchanged.